The JD.com attribute mapping for bracelets and necklaces/pendants emits bare numeric value IDs: category, certificate, audience, brand, inner diameter, style, material and price band. Nobody reading or reviewing this code can tell what 637904 or 86917 means, or check it against the category's option list. Mistakes are hard to spot, and the same ID, such as the brand value, is repeated in several places. Each attribute value should be written by its meaning, from one shared definition of JD's options. The values sent to JD must stay exactly as they are now.

Today the attribute builder switches on each attribute's `aid` and appends strings of the form "aid:value" to `retLis`. Every value is a hard-coded integer. In the bracelet branch this covers category 111622 (手镯 vs 手串, chosen by comparing `GoodsStyle` with `enumGoodsStyle.手镯`), certificate 76433, audience 104986, brand 9585, inner diameter 111623, style 11664 (mapped from `GoodsTheme`), material 9587 and price band 9588. The necklace branch has certificate 76432, brand 9579, price 9581 and material 9580. None of these numbers says which JD option it is. 169351 appears in both branches as the brand, and 637904 is used both for the 55–58mm band and as the fallback.

The fix is to point each literal at a named entry in the `jdData` structure, arranged by category, then attribute with its aid, then `prov`, then option name. For example, `jdData.手镯_手串.手镯内径_111623.prov._55_58mm`. I'm choosing this over two other options. Local constants would have to be declared again for every method and category. Comments next to the numbers would drift from the code. Keeping the aid in the member name lets a reader match it against the `case` label right away. I still need to confirm that every member I reference exists in `jdData` and holds exactly the integer it replaces.

The branch logic itself should not move. The `GoodsRing` thresholds stay as they are: at most 50 and above 0, 51–54, 55–58, 59–62, and 63 or more, with the else branch still falling back to the 55–58 value. The price bands still use `(int)(goods.SharePrice * 1.5f)` with the same ranges. The 南红/玛瑙/战国红/玉髓 text check still emits 玛瑙 and breaks before the 和田玉/翡翠 checks. There are existing gaps that this refactor does not touch. A sell price of exactly 50000 matches no band, and so does a price below 1. If `GoodsRing` is not an integer type, values between 50 and 51 or between the other bands are skipped.

Some mappings need a careful look while I rename them. The theme 金丝镯 maps to the option named 金镶玉, 圆环扁口 to 窄边 and 圆环圆口 to 圆柱. The names make these business choices visible, and they should be checked rather than taken on trust. In the necklace price attribute 9581, the branch for more than 50000 would reference `_10000_49999`, and the 10000–49999 branch would reference `_5万以上`. That looks crossed. I need to check it against the integers 86917 and 86916 that those branches emit today, and fix the naming or the reference so each branch keeps its current value.

Nothing else needs to change for this to compile, as long as `jdData` already defines these members. If it lacks some of them, for example 金镶玉 under 款式_11664 or the calronex brand under 品牌_9579, they have to be added with the same integers. Member names starting with an underscore, such as `_50mm及以下` and `_1_2999`, are needed because identifiers can't start with a digit. That's expected.

A test should build the attribute list for representative bracelet and necklace goods and assert the exact "aid:value" strings. It should cover both `GoodsStyle` cases, ring sizes on each band edge (50, 51, 54, 55, 58, 59, 62, 63), a missing or zero ring value, each `GoodsTheme`, the 玛瑙 keyword path versus 和田玉 and 翡翠, and price values at each band edge including above 50000. The expected strings should use today's integers, so the test proves the output is unchanged and catches a wrong or swapped reference.